In EWynikKontroli, BLAD_KRYTYCZNY has the same value as BLAD, so a critical error cannot be told apart from an ordinary one. Parsing "BLAD_KRYTYCZNY" yields BLAD, and ToString may print either name. A critical result must keep its own value while still counting as an error.

Right now BLAD_KRYTYCZNY is defined as BLAD | 2, and BLAD is 2, so both members equal 2. Any stored or parsed critical result turns into a plain BLAD, and ToString on that value may return either name. UstawWynik's doc comment even warns about this. The enum values are 1, 2 and 4, so it is clearly meant to be used as bit flags. I want BLAD_KRYTYCZNY to keep the BLAD bit and add a bit of its own. The next free power of two is 8, so it becomes BLAD | 8, which is 10. I'm keeping the expression form, not a bare literal, so it still reads as "an error, and critical". That way code that tests the BLAD bit still treats critical results as errors.

The enum's summary needs rewriting, and UstawWynik's comment should lose the ambiguity note. Code that compares with equality to BLAD, or that switches on the value, will now miss critical results, so those call sites probably need a look. Values already stored as 2 stay BLAD. A test should check that Enum.Parse("BLAD_KRYTYCZNY") differs from BLAD, that it still has the BLAD flag set, and that ToString on it returns "BLAD_KRYTYCZNY".